On the HReportePrediosEmpadronados screen, the two notary range fields ("from" and "to" notary, held in AV27INotar and AV28FNotar) are declared as 4-digit integers. They accept and hold values up to four digits, but the value is formatted for display with a single-digit picture. As a result, a notary number such as 25 or 1234 is probably shown wrongly or cut off when the page is drawn. The fields should display the full value they store, up to four digits. Leading digits should not be padded with zeros.

The table that holds the notary filters renders two single-line edits with gx_single_line_edit2, one for edtavInotaria_Internalname and one for edtavFnotaria_Internalname. For each one, the raw value is built as StringUtil.NToC(value, 4, 0, ".", ""), and the declared length and size are 4 and 4. So the control itself is sized for four digits. The formatted value passed further along uses StringUtil.Format(value, "9"), and that picture allows only one digit. The raw value and the formatted value therefore disagree for any notary number of 10 or more. That mismatch is the likely cause of the display problem.

The fix is to make the picture match the declared length of 4, with 0 decimals. I'm using "ZZZ9" and not "9999". The Z positions suppress leading zeros, so 7 shows as 7 and not as 0007, and the final 9 still shows a zero value as 0 and not as a blank. That matches how an integer filter normally looks, and it agrees with the LTrim'd NToC string sent as the value. Another option would be to widen the control or change the NToC length, but the length 4 is already consistent everywhere else on the call. Only the picture is the odd one out.

The validation hooks stay as they are: onBlur still calls valid_integer with ',' and GXOnBlur with 37 and 39, and the onchange handler doesn't change. No other argument on these calls changes. The same "9" picture may also appear where these variables are sent back to the client or refreshed on postback. Any such spot should be made consistent, but that needs a separate look. Negative values would not fit "ZZZ9" well. Since these are notary identifiers, negatives are probably not expected.

For testing, the page should be rendered with AV27INotar and AV28FNotar set to 0, to a one-digit value, to a two-digit value, and to 9999. The check is that each edit shows 0, the digit itself, the full two digits, and 9999, with no leading zeros and nothing cut off. Editing the field and leaving it should still pass the integer check.